The gatling blover's shooting animation never speeds up when its interval updates. The reflection lookup for the game's "anim" animator comes back empty, so nothing is set. The same lookup problem hits the star torch's bullet linking and the fire melon damage read. These members should be found and used.

The postfix on UltimateGatlingBlover.UpdateInterval looks up "anim" with GetField, using NonPublic, Instance and Public flags. That returns null, probably because anim is exposed as a property and not a field. The null check then skips the SetFloat call, so nothing is set. Because the cached value stays null, the lookup also repeats on every call. The fix is to switch the cache type to PropertyInfo and call GetProperty with the same flags. PropertyInfo has matching GetValue and SetValue calls, so the code after the lookup needs no change. I prefer this to searching by field first and property second, because one clear lookup is simpler.

The same mismatch appears elsewhere, and I need to fix it alongside this one. It affects the component's cached anim lookup, the star torch's torchWood and trackSpeed reads on Bullet, and the fire melon's _damage read. The fire melon lookup also needs the Public flag. Tests should pin down three things: shootSpeed is 10 after UpdateInterval runs, the warm-up sets "idle", and a piercing star keeps the torch and carries the bullet's trackSpeed.